When a named set is saved from the named-set dialog, its dependent hierarchies are stored as bare names joined with commas. NamedSet.Heirarchies expects unique names such as "[A].[A]", so the stored set no longer resolves to its hierarchies when it is read back. The dialog should store the form that is read back.

Today the code takes the Hierarchies list kept in TextBoxParentMember.Tag and builds MyString by joining each h.Name with commas, so A and B give "A,B". NamedSet.Heirarchies reads that string back as unique names. This probably matters more now that user named sets are written to the local object store with their SetDimensions and loaded again later. A plain name like "A" does not match a unique name like "[A].[A]", so the dependency is lost on reload. The fix is to join h.UniqueName. I am not adding a translation on the reading side, because the reader's format is the one the rest of the code expects.

Edge cases stay the same. A Tag that is Nothing, not a Hierarchies, or an empty list still gives an empty string. The comma separator is also unchanged. I should check that unique names never contain a comma, since one would break the split when the string is read back. A test should pin down that two hierarchies give "[A].[A],[B].[B]". It should also check that this string round-trips through NamedSet.Heirarchies to the same hierarchies, and that an empty list gives "".